The order reports have no way to show how paid orders develop day by day, or which products sell best. For any date range, with both end days counted in full, we want the total amount of paid orders for each day and the number of product items in them. The two lists must line up day for day so a chart can plot them together. We also want a paged sales ranking that can be searched by product name and sorted by any column, best sellers first by default. Managers need both to follow revenue and stock movement without running queries by hand.

The order service can already page through sales: it counts a filtered sequence and returns one page with the usual Skip and Take. It has nothing that groups paid orders by calendar day, and nothing that ranks products by sales. I need three public methods. One gives the paid amount per day, one gives the item count per day, and one gives a searchable, sortable page of the sales ranking.

The amount series and the item series must match day for day, so I build both from one private helper rather than two separate queries. The helper keeps orders with PaymentStatusID == 2 and a DateCreated at or after fromDate.Date and before toDate.Date plus one day. That keeps every order placed on the last day, whatever its time. I materialize the orders before grouping on DateCreated.Date, because the date part probably does not translate in the query layer. Then I sort the groups by key. Days with no paid orders do not appear at all, and the doc comments should say so. For item counts I load the OrderProduct rows once and, for each day, add up Quantity for the rows whose OrderNumber belongs to an order in that day's group. Loading every product row is simple but grows with the table. Filtering the rows by the order numbers in the range would scale better, and I should keep that in mind. Each day is returned as a yyyy-MM-dd string in rowCreatedDate, next to Amount or ProductCount.

The ranking reads OrderReportProduct. A null query becomes the empty string, and a null ProductName counts as empty, so the Contains check never throws. The default order is SaleCount descending. The grid sends sort columns as property names, so I look each one up by reflection instead of writing a switch that would fall behind when columns are added. A name that matches no property is skipped. The direction is descending only when the value equals "desc", ignoring case. LINQ's ordering is stable, so each later key re-sorts the list, and the earlier order only decides ties. The total is counted before paging, and a pageIndex below 1 is treated as 1.

The file needs usings for the Order.Report and WeiXin.Report namespaces. The report types OrderAmountByDay, OrderProductCountByDay and OrderReportProduct probably live there, and I still need to check their property names match what I assign and sort on. The controllers or views that show these reports also still need a look, so they call the new methods.

Tests should cover several cases. An order at 23:59 on toDate is included, and one at midnight the next day is not. Unpaid orders are left out. The amount and count lists have the same days in the same order. Sorting by an unknown column keeps the SaleCount order, and "DESC" in any case sorts descending. A null query returns every product. Page 0 returns the same rows as page 1, with the correct total.